The test stub database only gets the module's tables, not its catalogue rows. Tests therefore insert their own pre-inspection and advice rows by hand, and those rows drift from what the program ships. The stub should hold the real shipped catalogue so tests exercise it.

Today StubDatabase reads only 1-ChangeSchema.sql from the test output's Database folder. It runs that file through ModuleSettingDao.ExecuteQuery and asserts the result equals int.MaxValue. The schema exists, but tables like CheckupPreInspection and CheckupAutoAdviceLibrary start empty. Tests compensate by inserting invented rows, such as a random-code pre-inspection or a 'C001' row with made-up values. So nothing checks that the shipped catalogue matches PreInspectionUtil's checks, and a missing or miscategorised rule goes unnoticed.

I'll also run 1-FillTable.sql after the schema, the way the program does. That goes through ExecuteQueryTransaction, which I assert returns true. I keep the schema assertion as it is. The fill script probably also needs to be copied to the output folder alongside the schema script; that needs a look. The tests that insert their own rows must switch to the shipped codes, for example D010 and C001, or update existing rows instead. A test that mutates a shared rule has to restore it afterwards. I also want tests that pin down two things. The "Fill Table Query Executed Version" setting should be recorded. Each PreInspectionUtil check should have exactly one catalogue code.